When the debugger client's router run ends or is shut down, its wait handles stay open, and a stuck router thread is only logged, not stopped. Repeated debug sessions leak OS handles and may leave orphaned threads running. Shutdown should release these resources and stop a lingering router thread.

At the end of the run method, the code signals mThreadEndEvent with Set() and then traces the exit. It never closes that event, and it never releases mStartEvent or mStopEvent. Each session therefore leaves kernel handles behind until finalization. In the shutdown path, when the router thread t is still alive, the code writes "router thread is alive and is being aborted" to the trace but never aborts it. The message says something that does not actually happen. I plan to close each event after its last use and set the field to null, guarded by null checks like the existing one on mThreadEndEvent. That way a second pass or a late caller sees null instead of a disposed handle, and I don't have to wrap every later access in try/catch for ObjectDisposedException.

For the alive thread, I'll call t.Abort() so the behaviour matches the trace message. There is a risk to check. Anything that waits on mThreadEndEvent must already have woken from Set() before the event is closed, so I need to look at who waits on it. A test should run start/stop cycles, confirm all three fields end up null, and confirm that a hung router thread is no longer alive after shutdown.